The binding code refers to the native C++ std::string under two unrelated, unclear names: `std.cn` in the P/Invoke and partial declarations, and `std.ElementPtr` in the helper code. Both describe the same object, so callers keep casting one to the other, and neither name says what the pointer is. I want one type name, matching the C++ std::string, used everywhere a native string is passed or returned. Call behaviour and native layout must not change. Reading or extending the bindings should not require knowing that two names mean the same thing.

Today the string-handling imports in Module1 (ConcatStrings, AppendString, GetStringBuffer, StringsEqual, GetStringLength, CopyString, InitString, GetCStr, DisposeString and others) take and return `std.cn*`. Engine entry points that accept a name or path, such as FindData, GetDataChild, LoadXmlDocument, SpawnParticles and RegisterEventListener, use it too. The helper code hands out the same memory as `std.ElementPtr*`: GetObjectDataPtr returns the pointer at offset 4, GetLoaderStringField the one at offset 20, and the map lookups take `_Keyval` in that form. The comment on InitRenvavioSkinnedObj calls the field at offset 4 "the std::string", and CopyString casts both sides to `std.cn*`. So both names stand for one native object, joined by casts.

That split is the real problem. Neither `cn` nor `ElementPtr` says what the type is, and each hop across the boundary needs a cast that the compiler cannot check. SetXmlNodeName shows it well: it takes an ElementPtr and then casts the node and the name to cn before calling DisposeString and CopyString. KeyEquals does the same thing before calling StringsEqual. I will collapse both names into one type, `std.basic_string`, named after the C++ template, and use it throughout. I choose this over keeping one of the two old names. `cn` tells a reader nothing, and `ElementPtr` reads like a pointer type, which makes `ElementPtr*` look like a pointer to a pointer.

Only the managed type name changes. Every affected parameter and return value is an unmanaged pointer. The DllImport attributes keep their calling conventions (ThisCall or Cdecl), their entry behaviour and the `[return: MarshalAs(UnmanagedType.U1)]` on the bool-returning comparisons. The MethodImpl PreserveSig externs stay as they are. The native side therefore sees the same arguments. The partial declarations (CopyString, InitString, GetCStr, DisposeString, AppendBytes, LoadHeightMap) must match their implementing halves exactly, or the build breaks. LoadHeightMap's body is one of those and reads the path through GetCStr.

Other code has to move with it. I need to check each of these: the struct declaration that merges the two old types, any field typed with either name (GetDataValue returns `&self->path`, so that field probably changes), the `_Myval` values in the map tree nodes, and the vector element pointer returned by AllocateVectorElements and stored in `_Myfirst` and `_Mylast`. Where the element type changes, the struct size must stay what the native code expects. I suspect the capacity limit of 153391689 in that vector check depends on the element size, so the size must not drift. Casts that become same-type casts, such as those in SetXmlNodeName and KeyEquals, do nothing at runtime. I can leave them for now or drop them in a follow-up.

Edge cases are mostly about layout. If the two old structs did not have the same size and field offsets, merging them would silently change any pointer arithmetic or array stride that used the type being dropped. Before merging I have to compare their definitions. I also need to search for remaining uses of either old name in code I am not touching directly. Reflection or generated code that refers to the old names would fail only at runtime, so that probably needs a look too.

For tests, the main check is that the project compiles with neither old name left anywhere. Beyond that, `sizeof(std.basic_string)` should be pinned to the size the native std::string has, so a layout drift fails loudly. A round trip is also worth covering: InitString, then AppendBytes, then GetCStr and GetStringLength, then CopyString into a second string, StringsEqual on the pair, and DisposeString on both. Loading a height map by path would show that the string pointer still reaches the native loader unchanged.